The page's transition handlers, Vm_TransitionOut and Vm_TransitionIn, return before their slide animations have finished. Anything that awaits them, such as navigation or swapping content, runs while the panels are still moving. I want each handler's task to complete only after all four panels (PartL1, PartL2, PartL3, PartR1) have reached their target offsets, so the callers can sequence reliably.

Today each handler wraps four TranslateTo calls in Task.Run. The lambda starts the animations and discards the tasks they return. The awaited task therefore completes as soon as the animations have been kicked off, not when they finish. Starting view animations from a thread-pool thread is also probably inappropriate, since Xamarin.Forms views are meant to be touched on the UI thread. Those two facts explain why awaiting the handlers gives no real synchronisation.

The fix is to drop Task.Run and pass the four TranslateTo tasks to Task.WhenAll. The animations still run in parallel, the calls now start on the caller's thread, and the await lasts until the last panel stops. Awaiting each call in turn would also wait for completion, but it would chain the slides one after another, so Task.WhenAll is the better fit. The offsets of -1000, 0 and 1000 and the 1000 ms duration stay as they are. If an animation is cancelled, TranslateTo still completes its task, so WhenAll still finishes. A test should check that the task returned by each handler is not complete until every panel's TranslationX equals its target.